When a game starts, the client loads heroes, skills, quests, items and the wallet from the server, but not the village's buildings. As a result, BuildingManager on the client knows nothing about the player's building levels. The village level stays wrong, and a building upgraded on the server is not reflected after a restart. On start, the client should load every building's level and xp from the server. The startup state log should also report the village level.

In the ObjectManagerHub startup sequence, the client sends a series of server requests: quests, "item/all" feeding InventoryManager.SetItems, and "inventory/get", whose callback fills the currencies, ensures an active hero and logs a summary of player state. None of these requests touches buildings. BuildingManager is therefore never populated from saved data, so VillageLevel can't reflect upgrades the server has stored.

The server side answers "building/all" with an object whose "buildings" array holds entries with "id", "level" and "xp". My plan is to add a "building/all" request next to the item request. Its callback walks village["buildings"] and calls BuildingManager.AddBuilding for each entry. It passes the id cast to BUILDING_IDs, the blueprint from Static.BuildingInfo.GetBlueprint(id) cast to BuildingBlueprint, and the level and xp. Building state should mirror the server's response; the client should not invent defaults of its own. I'm assuming GetBlueprint returns a BuildingBlueprint for every id the server sends. The server builds its data from the same blueprint table, so that is probably sound.

I also want to extend the existing summary log in the wallet callback with "village level {10}" from BuildingManager.VillageLevel(). That callback is the one place the full loaded state is summarised. One thing still needs a look: whether the building response reliably arrives before the wallet response. Request ordering probably guarantees it, but I should confirm.

A test should check that a fresh player has VillageLevel 1. It should then pay for an upgrade through "upgradeBuilding" with level_id 1, restart, and expect VillageLevel 2. Another case should check that "building/all" answers with "buildings" and that a bad upgrade is refused.